The soil data form's code still calls shared helpers and project-wide state by bare names: the design sections, the 3D project, the SPT-based soil estimators and the parameter-change text helper. Neighbouring code across the project is to name the module each such member comes from. With the same names reachable from more than one module, bare references become ambiguous or fragile and can stop the form from compiling. I want every one of these references in the form to say which module it means. Behaviour must not change: the Nspt slider, the unit-system lookup and the estimate dialogs should produce exactly the values they produce today.

The form's handlers lean on module-level members reached by bare name. TRC_Nspt_Scroll reads the unit system from DesignSections(...).ProjectInfo.UnitSystem. It then calls Soil_EST_FR_Sand_Nspt, Soil_EST_Su_Nspt, Soil_EST_E_RandolphNSPT and Soil_EST_GT_Nspt for each soil-type branch and pushes the results into the friction, Su and cohesion trackbars. Another routine reads the same UnitSystem into b_Sc to pick a Donset value. The friction-from-SPT routine passes Project3D.GeneralInfo to EstimateFrictionFromSPT. The Frcv and Bolton estimate handlers route PIindex and DR through TEXT_ReturnParameterWhenDifferent, which records the change against "SOIL_DATA.frm".

These all resolve today only because VB finds one matching member somewhere in the imported modules. Elsewhere in the project the same family of names is to be written with the owning module: CountryLookup.Project3D, UnitConversions.SetNewUnitConversions, EarthPressure.ResetSoils. That suggests names like Project3D, GeneralInfo and DesignSections are reachable from more than one module. Bare references here are then either ambiguous or one edit away from binding to the wrong member. The fix is to make each reference explicit: CountryLookup for DesignSections and Project3D, EarthPressure for the four Soil_EST_* estimators, and UnitConversions for TEXT_ReturnParameterWhenDifferent.

I could add an Imports alias or rename the clashing members instead. Renaming spreads churn into modules I don't want to touch for this. An alias still hides which module is meant, and that hidden binding is exactly what caused the trouble. Full qualification at the call site matches what the other files are doing, and it keeps every resolution visible. The catch is choosing the right module for DesignSections. In at least one other class, getMass is to write MOD_3D_Project.DesignSections, while I intend CountryLookup.DesignSections here. I need to check that CountryLookup really exposes DesignSections and that it is the same collection the form used before. Otherwise the unit system could be read from a different project object.

Arguments stay untouched. The index expressions with BinaryResources.GetInt, the multipliers with BinaryResources.GetDouble, Unit, RNspt and RNu all pass through exactly as before. The trackbar assignments don't move. I'll leave EstimateFrictionFromSPT and Recheck_SoilKlat unqualified for now, since they probably live on the form itself or have a single owner. Still, I should confirm they don't clash after the wider rename. Qualification changes only name binding, so the three soil-type branches of the scroll handler keep their conditions and order.

The change should ride alongside the same qualification work in other files, as in CircularSection and FRM_Main, so the project builds as a whole. I'll search the rest of this partial class for other bare uses of DesignSections, Project3D, GeneralInfo and the Soil_EST_* functions, because a missed one leaves an ambiguity error behind. I also need to confirm that EarthPressure and UnitConversions expose these members as accessible Public or Friend members.

For verification, the project must compile with no ambiguous-name errors from this form. Behaviourally, moving the Nspt trackbar for each soil type, with the relevant OptionCheckBox estimators switched on, should set the same friction, Su, cohesion, E and unit-weight values as before, in both unit systems. The unit-system-dependent Donset choice should be unchanged. The PIindex and DR estimate paths should still store the returned value and log their difference text the same way.